Several small defects in the Eber camera device API need fixing. Bright pixels whose corrected value exceeds the 16-bit range wrap around and show up dark instead of saturating. The calibration-date check does not reliably know which camera model is configured. The deployed/emergency/fault status comes back with its fields in the wrong order, so callers misreport state. File downloads from the camera try one read past the end of the file. All four should behave correctly.

AdjustBrightness multiplies the raw pixel by _scalingFactor, and from 30 counts up also by the per-pixel _facLUT entry, then casts straight to ushort. When the product exceeds 65535, that cast does not saturate, so hot pixels come out dark. I want to cap the product at ushort.MaxValue before the cast and update the doc comment to match. The raw pixel is a ushort and the factors are probably positive, so an upper cap should be enough in practice. A test should feed a pixel and factor whose product exceeds 65535 on both branches and expect exactly 65535, and confirm that in-range values are unchanged.

ValidateCalDateFromInstrument decides whether the check applies by comparing _cameraType against AlsaVio and Eber_klsvn. It should read the configured model from _settings.CameraType. It is probably the case that _cameraType is not yet set, or is stale, when this runs, but that needs a look. Whether other uses of _cameraType have the same problem also needs checking. A test should confirm the check is enforced for those two models and skipped for others, based on settings.

The status helper computes isDeployedS, isEmergencyS and isRabFault correctly but returns them as (isRabFault, isEmergencyS, isDeployedS). Callers probably expect deployed first and fault last, so deployed and fault get swapped. I will return them in that order rather than change each caller. The method's declared tuple element names still need checking so they match. A test should cover each of the three bit combinations.

The file-access loop runs while offset <= fileSize, which does an extra iteration once offset reaches fileSize and sets FileAccessOffset at end-of-file. Using < stops it there. A test should use a file size that is an exact multiple of the chunk size.